The UI layouts were reorganised: the login start button now sits in a button group, the global dialog's confirm and cancel buttons sit inside a panel, and the mail detail's get button sits inside an attachment container. The end-to-end tests still click and read the old flat paths, so they can no longer find these controls. They need to follow the new hierarchy. The mail test should also pin that reopening the mail detail for a mail without attachments shows that mail's body and none of the rewards from the pack mail viewed just before.

Today the tutorial test builds its Start path as "LoginRoot(Clone)/_startGameButton" and its Confirm path as "GlobalDialogPannel/_confirmBtn". The mail test clicks Detail + "_getButton" and reads Detail + "_getButtonText". The controls now live one or two levels deeper: the start button under _loginButtonGroup, the dialog buttons under _panel, and the get button under _attachmentContainerGO, with its text as a child of the button. Clicks by path therefore miss, and the tests stall or fail at the first of these steps. The fixture's Login and Confirm constants, and the other tests' dialog clicks, need the same new segments.

I am updating each literal path rather than matching controls by their last name segment. The harness compares full paths, for example with Buttons().Contains, and full paths keep the tests exact about which control they press. That matters for names like _confirmBtn, which could in principle appear in more than one dialog. The tutorial test keeps its own local constants beside the fixture's, so both copies must change together. For the mail "taken" check, the button text path and the DoesNotContain check on buttons both move under _attachmentContainerGO/_getButton. The check still says the same thing: the label reads AlreadyGetRewardButtonStr and the button can no longer be pressed.

The mail detail view is reused. The pack mail's rewards are shown in it first, and the notice mail opens in the same detail afterwards. A view that only fills in its reward rows when there are attachments would keep the pack's rows on screen. After the notice is read on the server, I am asserting that the body text is "Body of " + notice. I am also asserting that no text under the detail root, which is Detail with its trailing slash trimmed, has a path containing "/_rewardsRootParentRT/". Checking text paths under the rewards root, rather than a specific reward value, catches any leftover row, whatever it says.

The purse check after this stays as it was, so opening the notice still changes nothing beyond the earlier gold, diamond and popcorn gains. The test should pin three things: the new paths resolve, the taken state holds, and a reused detail view is cleared for a mail without attachments.